The test DetailListHasDepartmentsOfConsultationInProgressWrittenInAnyCulture switches the thread's current culture to en-GB. Afterwards it leaves it set to the invariant culture, not to what it was before. That can quietly change how other tests in the same run format and parse dates and numbers. The test should restore whatever culture was in effect before it ran.

Right now the test sets CultureInfo.CurrentCulture to en-GB, calls dal.getDeptConsultDetailList("P1", 1, …), and then hard-codes CultureInfo.CurrentCulture back to InvariantCulture. The hard-coded reset assumes the thread started out invariant, which is not guaranteed. A test runner on a machine with a different default, or another test that set its own culture, would see the culture changed under it. Any later test on the same thread that relies on culture-sensitive formatting, such as DateTime parsing or number formatting in the DAL, could then behave differently depending on test order.

The fix is to capture CultureInfo.CurrentCulture into a local before switching to en-GB, then assign that saved value back once the query returns. That keeps the change small and leaves the assertion on DEPT_CODE, DEPT_NAME and CONSULT_STATUS_NAME untouched. A try/finally would also restore the culture if the DAL call throws, which is the stronger option, but I'm keeping this to the minimal swap. CurrentUICulture is not touched here, so it needs no saving. Other tests in this class that change culture probably deserve the same look.